The default object editor form has several faults. The text boxes for an object's values are never bound to their state variables, so they do not show or change anything, and the slider ends up bound instead. When the form is taller than the window, the vertical scroll bar cannot reach the bottom, so the last rows cannot be seen. If scrolling only becomes needed after a resize, the bar appears but does nothing. Cancelling the save or open dialog still writes or reads the previously chosen file. All of these should behave as users expect.

In the control setup loop, the block that configures `teltaNexTextBox[i]` ends by calling `Attach` on `teltaNexSliderH[i]`. The text box is never attached to a `StateVariableItem`, and the slider probably gets attached a second time; I still need to check the slider setup to confirm that. This is a plain copy slip, and the call should go to `teltaNexTextBox[i]` with the same item arguments.

The scroll bar has two problems. First, `Maximum` is set to `cur - 530` in the constructor path and to `cur - height` on resize. A WinForms scroll bar can only reach `Maximum - LargeChange + 1` by user interaction, so with `LargeChange` at 50 the last 49 pixels of content can never scroll into view. Adding `LargeChange - 1` to `Maximum` in both places fixes this. In the constructor I have to assign `Maximum` after `LargeChange` so the formula reads the right value. Second, the `Scroll` handler is only hooked up inside the branch where content overflows at construction. The resize path can later set `Visible = true`, but the bar then has no handler, so dragging it moves nothing. I'll subscribe the handler once, after the if/else, so it is wired no matter which branch runs. I should check that this setup code runs only once per form, because subscribing it again would make scroll offsets apply twice.

For the menu handlers, `ShowDialog()`'s result is ignored. On cancel, `FileName` keeps whatever was chosen last time, so the `filename.Length > 0` check passes and the save or load goes ahead with the old file. Returning early unless the result is `DialogResult.OK` is simpler and more accurate than clearing `FileName` beforehand, and it also covers cases where the dialog closes for some other reason.

Tests should cover several things. Editing a text box should update the state variable, and changing the variable should show in the text box. With content taller than the window, dragging the bar to the end should show the final row. After starting small and enlarging the content through a resize, the bar should both appear and scroll. Cancelling either dialog, after an earlier successful save or open, should leave the file and the object unchanged. When content fits exactly, the bar should stay hidden, and a handler that is subscribed but never fires does no harm.